When an entered state abbreviation is not valid, the entry form should say so in terms of the country worked. For a USA contact it should ask for the state abbreviation as listed. For Canada it should ask for the province abbreviation. Switching the country afterwards should check the entry again under the new country's rules, so operators get guidance that fits their contact.

Today the entry-flow test enters a Canada country, then an invalid "XX" in txtEntryState, and expects a prompt mentioning the "province abbreviation as listed". The behaviour I want is more specific. With USA as the country worked, an invalid state should produce "Please enter the state abbreviation as listed". If the country is then changed to Canada, the same "XX" should be checked again and produce the province message. So the test has to enter the state first under USA, then change the country, with each step expecting its own prompt. That pins down both the state-specific wording and the re-check when the country changes.

While I am in this sequence I also clear txtEntryCQZone before entering the RST received. The test expects the "CQ zone" prompt at that point, and it should not depend on whatever the box already holds. Something, probably a lookup from the call sign, may fill it in. The connection-lost test elsewhere fills the fields with W1AW and zone 05. A W1AW call would now probably trip the new USA state check before the connection check is reached, so I switch it to JA1B with zone 25. That keeps it exercising only the TCP lost path.